In ShopItem, the public field that identifies an entry is called CurIndex, and the constructor parameter is curShopIndex. Both names suggest a position in a list. The value is really a key that is compared directly with the saved CurSelectSkin id and passed to the panel's buy and select handlers. Readers can mistake it for a layout index and then misuse it. I want the name to say that it is a shop key in the same id space as the saved selection. Behaviour must not change.

Right now ShopItem keeps its identifier in a public int called CurIndex, which the constructor sets from curShopIndex. The constructor turns on SelectImg when CurIndex equals PlayerInfoData.Instance.CurSelectSkin. The buy button's callback passes curShopIndex to shopPanel.OnClickBuyItem, and the select button's callback passes it to shopPanel.OnSelectItem. A later method also calls _curShopPanel.OnSelectItem(CurIndex). The doc comment already says the value shares an id space with the saved selection, so "index" is the misleading part. Anyone treating it as a list position could pass the wrong value to these handlers.

I'm choosing a plain rename to ShopKey / shopKey instead of any restructuring. The semantics are already right, and only the naming misleads. The lambdas currently capture the constructor parameter, not the field. I'll keep that capture and only rename it, so the callbacks receive exactly the same value as before. I'm leaving the highlight logic untouched: it is still computed once in the constructor and not refreshed when the selection changes, as its comment states. The same clarity pass in the wider codebase covers the RatePanel condition and the Transform bounds helper naming, but those are separate.

Because CurIndex is public, other code probably reads it. Likely candidates are ShopPanel or whatever builds and tracks items. Every such reference needs a look and an update, or it will fail to compile. A test should confirm that an item built with a given key shows SelectImg only when that key equals CurSelectSkin. It should also confirm that the buy and select clicks forward that same key to OnClickBuyItem and OnSelectItem.